Tables that users save or clone in the admin table editor are marked with different types in different places (A, Normal, Custom, NotStandard). The Word ribbon's custom-table menu filters on only one of these, so some user-made tables probably never appear there. Every user-created table should carry one consistent type so that all of them show up.

In this editor, "save as" and cloning the selected table both reset the copy's type to FSProTable.TableType.A, and the source comment states that the clone always gets type A. Other dialogs set Normal, the tests use Custom, and the ribbon's GetCustomTables and its enabling check filter on NotStandard. So a user's table is not recognised, whichever of these dialogs created it. I am settling on one value, UserDefined, for user-made tables. This looks like part of a wider enum cleanup: the standard types lose their "Table" suffix (TwoColumn and so on), and MeasureUnit.Inch becomes Inches, which this file also uses when it sets the default BlockLabelWidth.

The comment about "type A" has to be updated, and every reference to the old names must be fixed throughout the project, including the others still left. Tables already stored with an old type value probably need a migration or a mapping, and that needs checking. A test should save a UserDefined table and confirm that it round-trips through SaveTables and the settings export and import.